When PlayDialogOnCurrentScreen gets a conversation id that does not exist in the dialogue data, it throws. PlayDialog handles this case more gently. PlayDialogOnCurrentScreen should log an error for an unknown id and still run the completion callback, so that callers are not left stuck.

Right now, PlayDialogOnCurrentScreen checks only that conversationId is not empty. It then shows the dialog UI and indexes DialogueDataInstance.Dialogues[conversationId] directly. An unknown key therefore throws after the dialog has already been shown, and the caller's onDialogComplete never fires. PlayDialog behaves differently: it checks the key and calls the callback straight away. TavernScreenUI works around the throw by checking ContainsKey itself before calling. I want the guard to live inside this method, and I want it to match PlayDialog.

So I check ContainsKey before Show(true). On a missing key I log an error, invoke onDialogComplete immediately and return, and the dialog UI never opens. An empty id keeps its current behaviour of never calling the callback, and the comment should say so. The TavernScreenUI check can stay, but its comment should no longer claim that this method throws. A test should confirm three things for an unknown id: no exception is thrown, the callback runs exactly once, and the UI is not shown.